route_1 should be able to lay two more NPC rooms: the little red-hat girl, who trades 3 health for her weapon (10141) or 90 gold, and the death table, which hands the hero its weapon (10141) or an ornament and wakes its reaper. Weapon 10141 has to be a real catalogue entry. It should show in the weapon encyclopedia as unknown until the player meets it, and it should enter the forge's choice pool like any other weapon. The existing encyclopedia and forge tests must describe the game as it then stands.

Today the encyclopedia test expects the weapon list to read 11001, 11002, 10120 unknown, 12000 unknown. The forge test finds the rifle cell at CellIndex 3 and asserts that NpcChoicePool's entry at 3 is 11001 in the Open state. Once weapon 10141 is registered for the girl and the death table, both tests break without any real fault. The catalogue has one more weapon, and the test account has not met it, so it lists as unknown. Going by the current order, known weapons seem to come first and unknown ones follow by id. That would put 10141 between 10120 and 12000, but I still need to confirm how the list is actually ordered. In the forge, the new entry probably sits ahead of 11001 in the pool, which pushes the rifle from index 3 to 4.

I could rewrite the forge test to find the cell by weapon id rather than by index. I'll keep the index instead. The test exists to pin down where the pool places entries as well as how unlocking behaves. Moving the index to 4 in both the cell lookup and the GetEntryAt checks keeps it tied to real layout, so a later change in order shows up as a failure. The insufficient-scroll toast flow after the tap stays exactly as it is.

The tests should pin down three things. First, 10141 appears in the encyclopedia, marked unknown for a fresh account. Second, the rest of the list keeps its order. Third, the pool entry at the rifle's new index is 11001 and still Open. The girl's trades, the death table's hand-over and route_1 laying both rooms belong in their own NPC and map-generation tests.